The unary plus check in the test suite sits on its own as a separate test, while every other expression operator on the "Exprs" form is checked in one combined table of expected results. This splits the coverage and makes the operator checks harder to scan. I want the unary plus result folded into that shared table, so all operators are verified together in one place.

Right now there is a dedicated test, UnaryPlusKeepsTheSign. It opens the "Exprs" form, takes the first row of "lblOps", and asserts that the "Pos" property is 4.0. Its comment says that property is the expression "+2 ^ 2". Further down, another test builds a dictionary of expected values for the other operator properties on the same kind of row: Add, Neg, Pow, IntDiv and the rest. That test presumably walks the dictionary and compares each entry. So "Pos" is the only operator checked in isolation, and that is redundant with the table approach.

I'll remove the standalone test and add a "Pos" entry of 4.0 to the dictionary, right next to "Neg" of -4.0, since the two are the paired unary operators. The expected value stays a double 4.0, matching the old assertion exactly. If the dictionary test compares by type as well as value, an int 4 could fail where the double passes, so I keep the literal as 4.0. I still need to confirm that the dictionary test reads the same row, the first row of "lblOps" on "Exprs". Otherwise "Pos" would be checked against a different row than before.